In the ring-buffer write paths of the web socket code, both the managed-array overload and the pointer overload name the byte count copied into the start of the buffer after wrap-around "num2". The name says nothing about its meaning. Rename it descriptively so the wrap logic is easier to read and review, with no change in behaviour.

Both write methods share the same wrap-around branch. They compute length as m_buffer.Length minus m_endIndex, which is the room left at the tail. They copy that many bytes from data to the tail. Then they copy the remaining size minus length bytes to index 0 and set m_endIndex to that remainder. The pointer overload offsets the source by length using ToInt64, and its comment already explains that. The only problem is the local num2. It reads like a leftover counter, and a reader has to work out that it is the second-segment byte count.

I'll rename it to count in both methods. That differs from the parameter name Array.Copy and Marshal.Copy use for that argument, which is length. It also makes it clear that the same value becomes the new end index. This is purely a local rename, so nothing outside these methods needs to change. The arithmetic, the copy calls and the comment stay as they are. Existing tests that wrap writes across the buffer end should still pass unchanged.